The min/max helpers return the wrong extreme. TryFindMin, MinBy and MinKeyByValue give back the largest value, and MaxBy gives back the smallest. Any caller asking for a minimum gets a maximum, and the reverse. The selections built on these helpers are silently inverted. The minimum helpers must return the smallest value and its item or key, and the maximum helper must return the largest.

Each of these helpers passes a leading boolean to FindExtreme. TryFindMin, MinBy and MinKeyByValue pass false, and MaxBy passes true. The observed behaviour is inverted: the min helpers yield the largest value and MaxBy yields the smallest. So FindExtreme must treat true as "look for the minimum", the opposite of what the call sites assume. I haven't pinned down its exact comparison logic here, so I'll confirm that meaning before relying on it. Any other FindExtreme callers elsewhere in the project probably carry the same wrong assumption and need a look too.

I'm fixing the call sites rather than FindExtreme itself. The three min callers will pass true and MaxBy will pass false. Flipping the condition inside FindExtreme would also work, but it would silently change any caller that already passes the flag correctly. Fixing the callers keeps the core routine's contract as it is. For MinBy and MaxBy the cleanest form is to swap the flags between the two bodies, so MaxBy ends up passing false.

Tests should cover a few things. TryFindMin and MinKeyByValue should return the smallest value and the matching item or key. MinBy and MaxBy should differ on a mixed sequence, including one with a custom comparer. Empty input should still fall back to the default value, and ties should be checked.